The project window's code for the diagram, the capacity table, seasonal and parallel views, and PDF and print output no longer builds. It refers to enum members in the Tordalio library (modules, tab views, unit systems, icons, operating modes, refrigerants, units) by names the library does not use. It also uses the old MigraDoc rendering namespace, while the project now renders with MigraDocCore. Please bring this code in line with the current library names so the form compiles again. Toggling views, building the table and printing should behave as before.

This part of the project form covers the Qo curve setup, the parallel, table and seasonal toggles, filling the capacity table, and the PDF, print and print-preview handlers. All of it branches on Tordalio enums. Today it uses names such as enModul.Condenser and enModul.AirCooler, enTabView.Diagram and enTabView.TableResult, enUnitSystem.Metric and enUnitSystem.Imperial, enIcon.Parall, CapaTable and Seasonal, enOpMode.VScrew, enRef.R_410A and enUnits.PowerLarge. The library's enums have other names. The sibling partial of ProjectForm already compares InheritedModule against enModulID.HS, CS, OS, TORNEVAN and ESC, so the module enum is enModulID with short codes, and this file is simply out of step. The print code also constructs MigraDoc.Rendering.DocumentRenderer and MigraDoc.Rendering.Printing.MigraDocPrintDocument, but the project renders through MigraDocCore.

The fix is a rename of each reference to its matching member. I want each pairing to be right on meaning, not just to compile. The module check pairs with a label built from the FLH_Tamb token and the " ▼ tamb " header, and it also disables the polynomial link. That makes it the condenser and air-cooler family, which the library calls enModulID.LH and LSH. The operating-mode branch labels the row with GLOB_Highpressure and "(Pc)", shows condensing values in pressure units, and uses a polynomial in to and p_HP. So it is the CO2 transcritical mode, enOpMode.HHK_CO2transcr. The tab views become RES for the diagram and TAB for the table. The unit systems become SI and IP, the icons become parallel, captab and eer, the refrigerant becomes R410A, and the Qo unit uses enUnits.Capacity. I could also cast to int and compare numbers, but that would hide the meaning and break quietly if the order ever changed. Named members keep the compiler checking each use.

The unit-system checks need care because they are asymmetric. The Qo unit passes "UnitSystem == IP" as the imperial flag to Converter.Units. The T0 range code sets ToValue to 30 when the system is SI and 50 otherwise. Both keep their logic, with only the member swapped. The table toggle flips between RES and TAB and falls back to RES for any other value, and ShowTableView only shows the table for TAB. The PDF and print handlers map TAB to DocuResultPageMode.Table and everything else to Details. I keep all of that unchanged.

The DocuOptions constructor gets the LH-or-LSH check in three places: CreatePDF, Print and PrintPreview. All three need the same edit, or one path will treat condensers differently. The BeginPrint handler casts sender to MigraDocPrintDocument, so it has to use the MigraDocCore type. Otherwise the "as" cast would fail to compile, or point at the wrong type and return null, which would quietly skip applying the printer settings.

Other code probably still uses the old names in the same way. The options dialog and the input-panel partials likely refer to the unit system and modules too, and they need checking against these names. I should also confirm that MigraDocCore exposes MigraDocPrintDocument under Rendering.Printing, since that package's printing support may differ.

Tests should cover the following. Toggling the table view alternates between RES and TAB. With TAB selected, the PDF uses Table mode. An LH or LSH module shows the tamb label and disables the polynomial link. HHK_CO2transcr shows the Pc label, pressure units, and, together with R410A, the p_HP formula. Under IP, ToValue is 50 and the Qo unit is the imperial capacity unit.